Several navigation and key answers from the array server are wrong. Asking for the key count of a specific order answers with the current order's scope in mind. A last-match seek lands on end-of-file when the final candidate key is hidden, such as a deleted record under a deleted scope. Creating an order while at end-of-file loses the Eof state. A child's position after a failed seek is off. Incrementing a string like "B\u00ff" keeps the overflowed tail instead of giving "C". Each should give the expected answer, and tests should hold them.

These are small, separate faults. In the key-count branch of OrderInfo, the check that decides whether the cached count can be used reads the scope columns through this.iOrderNo, which is the active order, and not the requested order. A scope on order 1 therefore changes the answer for order 2. Seek with the last flag records iOldRecNo after every scanned candidate, not only after a match. If it then runs off the end, it sets iRecNo to iLastRec + 1 even though it found a match. The better fix is to remember the record only when a key matches, and to fall back to it when uLast is set and lFound is true. The Eof check after repositioning tests iRecNo > iLastRec + 1. An iRecNo of exactly iLastRec + 1, which is the Eof slot, is therefore not caught.

In bValueIncrease, the carry branch rebuilds the string with the tail after dwPos still attached. The right result of incrementing a prefix is the prefix alone, so I drop the tail. In the failed-seek path that sets the order position, the code adds one to column 5, the current position. It should add one to column 6, which is probably the key count, and it should test that column for zero to set AtBof. The bVirtualServer side also needs a default constructor that initialises its arrays. Each added field should go into aDataFields as well, so that wFieldCount matches iFieldCount. I still need to check that further.

The tests should pin down each fault directly. The key count should be 4 for an unscoped order while the active order's top scope gives 3. A last seek on "Berlin" should land on record 1 when record 3 is deleted and hidden. EoF should stay true after GoBottom, Skip(1) and CreateOrder. The child's OrderInfo(3) should be 5 after a failed seek. "B\u00ff" should increment to "C".